Job 5 sends the same remessa file more than once when two configured apelidos point at the same system. For example, a client has the hub apelido plus a store apelido (LOJA1, renamed, on SIGCB), and one file in the SIGCB remessa folder gets collected again. Each pending file should be renamed and uploaded exactly once, alongside the hub file, so the bank never receives duplicate remessas.

In the send routine, the loop over `arquivos` checks each path's extension against `validExtensions` and queues it in `arquivosParaEnviar`. It never checks whether that path is already queued. When the same remessa directory is walked a second time, its files are probably queued again and then uploaded twice. That second pass likely comes from a second apelido sharing the hub's system. The existing test never caught this because its extra file sat in SIACC, which no other apelido shared. The smallest fix is a guard at the top of the loop that skips any path already in `arquivosParaEnviar`. Collection order stays the same and the scan logic is untouched. Restructuring the scan to visit each directory once would be cleaner in principle, but it touches more code.

The guard compares path strings exactly. That is enough when both passes build paths from the same `RemessaDir`, but I still need to check that nothing builds them differently, for instance by casing or a trailing separator. The test should create the client with `ApelidoHub()` and a LOJA1 apelido on SIGCB, with `a.rem` in the SIGCB remessa folder and `b.rem` in the hub folder. It should assert exactly two uploads, in order: `GCB.A7R1X6.00100…REM` then `GCB.LOJA1.12345…REM`. The hub folder should be emptied, `b.rem` should be preserved in backup, and the transfer result should appear in the log.